The aliment/sauce parser in AlimParser.Parse is harder to read than it needs to be. It carries a separate counter that always equals the loop index, and it uses throwaway names like class2, class3 and class4. It also spells out System.Collections.Generic.List in full every time. I'd like it tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same lists get filled from the same resources, and every entry gets the same id it gets today. Ids follow position in the file, so skipped or differently typed entries still use up a number.

Parse clears Data.allAliments, Data.allSauceCached and Data.allBoissons. It then walks the "aliments" JSON node by index and routes each entry by its "type" field into one of those three lists. After that it builds Data.allSauces from the "sauces" resource. Both loops share a single int count. The counter starts at 0, becomes myid, and is incremented once at the end of every iteration whatever the branch. In the second loop it is reset to 0. No path skips the increment or bumps it twice, so count is always equal to i in the first loop and to j in the second. That makes the counter redundant, and it misleads a little, because a reader expects a separate counter to diverge from the index somewhere.

I will use i and j directly as myid and drop count entirely. The comments already in the method say that ids follow position in the whole file and that unrecognised types still use up an id. Using the index keeps exactly those semantics, and it actually says them more plainly. One alternative the code seems to invite is to increment only inside the matching branch, which would give dense per-list ids. That would change the ids given to aliments, sauces and drinks, and anything keyed on them would break, so it is out of scope. Another is to switch to foreach over the node, but then I would need a counter again just to produce the id, which puts back the very thing I am removing.

Beyond that, the work is naming and imports. class2 becomes alim, and class3 and class4 become sauce. The two sauce variables live in separate scopes, one in the else-if block and one in the second loop's body, so reusing the name does not clash. Adding a using for System.Collections.Generic lets the four list constructions be written as plain List<T>. Nothing outside the file should need to change, since the public fields, their types and their contents stay the same.

On edge cases, a missing resource still makes Resources.Load return null and the ToString call throw, as the existing comment warns. I am not changing that, and it is worth noting that it is unchanged rather than fixed. An empty node gives empty lists just as before. An entry with an unknown or missing type is still skipped, and its index is still consumed.

A test should load a small aliments fixture that mixes aliment, sauce, boisson and some unknown type. It should assert that each list gets the right entries and that each entry's id equals its position in the file, so a sauce sitting third gets 2. A matching fixture for sauces should check that allSauces ids restart at 0 and run consecutively. Running those assertions against the old and new code would pin down that the output is identical.